When a save is loaded for the spirit trap box light, only the lights come back. If a lens had been installed, the lens model stays hidden, the emissive material stays dark and the box grid is not shown. The loaded scene should look exactly as it did when saved, with lens, glow and grid all matching the restored state.

Right now `Load` reads `_isOn` and `_hasLens` and then only fades in `LightWithGrid` or `LightWithoutGrid` with the skip-animation flag, also switching the two lights' active states in the lens case. The doc comment even says the lens model, emissive material and grid are not set. So a lensed, switched-on box loads with correct lighting but no `GridProjectorModel`, no emissive glow and no grid on `SpiritTrapBox`. On load, `GridProjectorModel` has to be activated whenever a lens exists, regardless of power. `SpiritTrapBox.SetGrid` should follow `_hasLens && _isOn`. I call it outside the `_isOn` branch so that a lens with the power off clears the grid explicitly.

For the emissive I want to reuse `FadeEmissive(true)` in the lens-and-on branch rather than duplicate material code. But its skip-animation branch is empty today, so I need to fill it in to snap `_currentEmissiveColor` to `_emissiveOriginalColor` and set `_EmissiveColor` on `_emissiveFadeMaterial`. I also update the comment. A test should load each on/off × lens/no-lens combination and check the model's active state, the emissive colour and the grid state.